The tutorial test checks the naming dialog's Done button but never verifies that the rest of the base screen is locked while the dialog is up. I want the test to confirm that tapping the base's back button does not open the global map during this tutorial step.

Right now the test finds the dialog's "Done" child, asserts that its Image has a material (probably the highlight), and then checks that tapping Done with no name typed leaves `logic.Data.self.tutorialStage` at "stage1". Nothing covers the other half of the tutorial's promise: that every control except the highlighted one is blocked. A regression there would let a player leave the base mid-tutorial and nothing would catch it.

Before the empty-name Done tap, I'll find the `ScreenLocal` instance, click its "BackButton" child through `EngineHost.Click`, and call `EngineHost.Step` 30 times so any delayed transition has a chance to run. Then I assert that no `ScreenGlobal` exists. An immediate check right after the click could pass even though a screen opens a few frames later, so the stepping loop matters. The check goes before the Done taps so that the tutorial is still at stage1 when it runs.